Tasks registered as singletons, such as the one-dialog-per-type strategy, must be recognised as singletons by the task manager. A second request should reach the running instance instead of opening another one. Today the manager's two singleton checks test a different flag from the one the creators set.

The manager checks for single-instance tasks in two places. One decides whether a new context is handed to a running task, under the lock on _singletons. The other runs when a task is spawned. Both mask creator.Flags against UITaskFlags.SingleInstance. The creators are built with UITaskCreationFlags, and TaskStrategy passes UITaskCreationFlags.Singleton. So the check probably refers to a name that no longer matches the creator's flag type, and it either fails to compile or never matches. I am switching both checks to UITaskCreationFlags.Singleton. I am keeping the masked comparison rather than plain equality, because the enum is a flags type that now also has ShowProgress. A creator flagged Singleton | ShowProgress must still count as a singleton.

Other uses of the old flag name across the project still need a look. A test should cover three cases. A Singleton creator's second request goes to the running task. A Singleton | ShowProgress creator behaves the same way. A creator flagged None spawns a new task, and its context is neither used nor disposed.